A sliding double door whose first panel sits to the right of the second, as in the level's SlidingDoor with its panels swapped, opens the wrong way: the panels slide toward and across each other instead of apart. Each panel should move outward on its own side, whichever comes first.

For a double door, OpenDoor decides which panel goes which way by comparing the first two children. Today it sends child 0 in the negative direction when child0.x >= child1.x OR child0.y >= child1.y. That is backwards: a panel already further along the axis gets pushed back toward the other. The OR also mixes axes. For a DoubleRightLeft door the panels usually share a y, so the y test alone is true and child 0 always goes negative, whatever the x order.

I will compare only along the axis that whichWay picks, x for DoubleRightLeft and y for DoubleUpDown. Child 0 goes negative when it is at or below child 1, otherwise positive. When the panels are level on that axis, child 0 still goes negative. The test in WorldTests swaps the panels so PanelLeft is at +0.75 and PanelRight at -0.75, puts the player in the trigger, then expects 2.25 and -2.25. That pins the panels moving apart in the swapped order. I should check that the base positions are taken after the test moves the panels.